When a downloads tile is destroyed while it is still loading its thumbnail, the shared image-cache busy flag stays set forever. Other tiles, and anything else waiting on that flag, then never load their images. Destroying a tile in the middle of a load should release the flag so image loading keeps working.

The thumbnail loader sets CachedImages.Instance.busy to true once it has a non-empty spriteUrl. It clears the flag at the end, and the comment there says this happens on every path: an empty URL, a cache hit, a fresh download or an error. That only holds if the loader runs to the end. If the GameObject is destroyed partway through, which is probably a coroutine stopped by the destroy, the final reset never runs. The flag is shared, so one cut-short tile blocks everyone else. I can't simply clear busy in OnDestroy every time, because then a tile that never started loading would clear a flag some other tile is holding.

So I give each tile a holdsBusy field. It is set right where the tile takes busy and cleared where it releases it. OnDestroy resets the shared flag only when this tile still holds it. A test should destroy a tile in the middle of a load and check that busy goes back to false. It should also check that destroying an idle tile leaves another tile's busy flag alone.